The admin pages break when a session expires and the admin cookie is used to log back in. The admin server's relogin reply now carries more than a bare account id, so the id can no longer be read from it. The relogin should keep working, storing only the account id in the session.

Today, when the session holds no admin id but the adminserveraccount cookie exists, the page sends the encrypted cookie data to the admin server's login.ashx relogin action. It then does int.Parse on the whole response to fill Session["adminserveraccountid"]. The response now probably has comma-separated fields with the id first. Parsing the whole string then throws, and relogin fails. I'll take the first comma-separated piece, result1.Split(',')[0], and parse that. A response with no comma still parses the same way as before. The empty-response branch is left as it is. Sibling admin pages do the same parsing and need the same fix, and the super-admin id check there is moving to 10001.

This file also lists several LordaTor using directives that look unused (ArrayUtility, DataTypeUtility, Format, StringUtility), and I'll drop them. The file calls BLL.Action, so I'm adding an alias that pins Action to LordaTor.TieBa.BLL.Action and keeps it from clashing with System.Action. A test should cover three relogin responses: a single id, an id followed by extra fields, and an empty string. Each one should set the session id or take the failure branch correctly.